Some tree map tests check more than their names promise, so they can fail for reasons unrelated to what they cover. The colour round-trip test also asserts how many colours the Office 2016 palette holds. The trial-notice test first asserts what kind of licence the control gets. A whole test checks that data adapter settings survive saving and loading, which is not behaviour the suite should hold the control to. Each remaining test should check only its stated behaviour, so a failure points at a real regression in that area.

The colour round-trip test saves a map, loads it into a new control and checks BackColor, the border colour and the "Apples" tile's ActualFill. It then checks that loading a bad stream throws and that the colorizer is still a TreeMapRangeColorizer. In the middle it also asserts that Palette.Office2016Palette.Count is 8. That is a fact about a static palette, not about saving and loading. If the palette ever changes, this test breaks for the wrong reason. I'm dropping that one assertion and keeping everything else.

J33_AdapterSettingsRoundTrip saves and loads a TreeMapHierarchicalDataAdapter with one mapping, then a TreeMapFlatDataAdapter with group members. It compares every member name after loading. It is the only test here that treats data adapter persistence as a contract. That leans on serialization details of the adapters rather than on what the map shows. I'm removing the whole test instead of trimming it, because no part of it checks behaviour the suite is meant to pin down. Its local Product type may now be used only by other tests. That still needs a look so nothing is left unused.

J34_TrialLicenceNoticeShownOnce starts by validating a licence through LicenseManager and asserting its type. The test's purpose is the rest of it: create and dispose two TreeMapControl instances and assert that exactly one open form has a label containing "trial version". The licence-type assertion is a precondition about the environment, not the behaviour under test, so I'm removing it. The notice check stays as it is. Afterwards, the usings for the licensing types may be unused and should be checked.

This matches the wider test cleanup. In the Meter tests, private Sql helpers give way to DbFixture.Sql, and CheckShown only collects row counts. The tree map tests that remain still have to cover the colour round trip, the rejection of an invalid stream, the colorizer type after a failed load, and a single trial notice across two controls.